The Android camera capture code drives its still-capture state machine with bare integers. The capture callback switches on owner.State using 1, 2 and 3 and assigns 3 and 4, and other camera code compares against or passes 4 directly. Nobody reading these places can tell that 1 means waiting for focus lock or that 4 means the picture has been taken, and a mistyped number would compile without complaint. The state values should carry readable names that every place handling the camera state shares, so the flow is self-documenting. Behaviour must stay exactly as it is.

Right now the capture callback reads owner.State and branches on literal cases 1, 2 and 3. In case 1 it checks the autofocus state, and if AF is inactive, or AE has converged after the lens locks, it sets State to 4 and calls owner.TakePicture(). In case 2 it moves to 3 once AE reports Precapture or FlashRequired. In case 3 it sets State to 4 and takes the picture as soon as AE stops reporting Precapture. The log messages already name these states: STATE_WAITING_LOCK, STATE_WAITING_PRECAPTURE, STATE_WAITING_NON_PRECAPTURE and "procesar foto". The names exist only inside strings, though, while the logic works on magic numbers.

The same numbers show up outside this listener too. The renderer's OpenCamera path returns early when State == 4, and the image-available listener calls StopPreview(4). Because nothing ties these uses together, renumbering a state in one place would quietly break the others. I want the names defined once, on the camera view class that owns State, and used everywhere. The listener already reaches that class as owner, and the other files already refer to CameraView, so named values there are easy to find. Case labels in a C# switch must be compile-time constants, so these have to be const ints and not readonly fields. That is also why I'm not reaching for an enum here: State is an int across several files and is passed into StopPreview, so changing its type would spread much further than a naming cleanup should.

The values must stay identical to the current numbers: 1 for waiting lock, 2 for waiting precapture, 3 for waiting non-precapture and 4 for picture taken. There is probably also a preview state at 0, which should get a name if it is used somewhere. Other code I haven't rewritten yet may still compare against raw numbers, so keeping the values unchanged means mixed usage keeps working during the transition. The renderer comment describing "State 4" as already open should probably mention the named constant once it exists.

Every transition stays as it is: the same conditions, the same calls to TakePicture and TimeDataTakingPhoto.Add, and the same log text. I'm only replacing literals. One thing to note while I'm in here: the non-precapture branch treats any AE state other than Precapture as done. That is existing behaviour, and I'm leaving it alone.

As for tests, I'd pin the numeric value of each constant so an accidental renumbering fails loudly. If the callback can be driven with a fake owner and capture result, I'd also check the transitions. Waiting-lock with a null AF state should go to picture-taken and call TakePicture. Waiting-precapture with AE in FlashRequired should go to waiting-non-precapture. Waiting-non-precapture with AE Converged should go to picture-taken. I'd also confirm that OpenCamera still returns early when the state is picture-taken.